When the first table's result list has fewer boards than the others, as when one of its boards is missing from the scoring file, reporting a round goes wrong. Other tables' entries get reported as if they belonged to table 1. A database error during a round also breaks things: without a debugger attached the reporter stops instead of logging the error and ending the round. Both cases should finish the round cleanly, with each result written exactly once.

Today `ReportFirstTableResult` takes `Results[nth]` on the assumption that the first table's run covers every board offset. If table 1 lacks a board, that index lands on another table's result, which is then reported out of turn. The fix is to report only when `nth` is below `NbrResults` and the entry's `TableNbr` matches `results[0]`. Otherwise nothing is reported and the result timer restarts from index 0. The extra pass that adds `LowestTableDelta` to every `TableNbr` a second time probably skews reported table numbers, so I drop it. I also dispose the finished play timer and the previous insert command instead of leaking them. In `Uc_Section`, `RoundComplete` has to be subscribed before the reporting thread starts, so a quick round can't complete before anyone is listening.

On the error path, `Debugger.Break()` with no debugger attached is the likely reason the reporter stops, so I guard it with `IsAttached`. The connection may already have been closed and nulled by the reporter's catch, so the later `Close` calls need null checks. The tests should fix these outcomes. With table 1's board 2 missing, ReceivedData has to hold exactly 1|1, 2|3, 3|5, 2|4, 3|6. With IntermediateData dropped, the log has to mention `ReportResult`, the connection has to end up null, and the button has to reach "Round 2", enabled.